The game manager keeps one counter, AllowedMoves, for both the level's move allowance and the moves left, and each swap decrements it. So after moves are spent, nothing still holds the level's original allowance. The two should be kept apart. The host's status line should report the moves actually left, matching the on-screen counter.

Today GameManager sets AllowedMoves from the level and decrements it on every swap. AddExtraMoves adds to it, IsFailLevel compares it against zero, and OnChangeRemainMove is raised with it. The same property therefore means both "allowance" and "left", and once play starts nothing keeps the level's allowance. I'm adding a separate RemainMoves with a private setter. It starts equal to AllowedMoves at level setup, goes down per move, and goes up together with AllowedMoves on extra moves. IsFailLevel and the relay events use it. I'm not repurposing AllowedMoves, because its name reads as the allowance, and the comment will say so.

Every reader that means "moves left" has to switch over. Here that is the Host status line, which also shows the counter text next to the number and should agree with it. The existing tests asserting 19, 20, 17 or 0 switch to RemainMoves. I'll add a test on a twenty-move level that pins the warning banner appearing exactly at five left and hiding again later.